Message type codes have several names. Some message classes use the srvType names, some use snType aliases like ESTM_ORD or CR_MSG, and others use the plain snType constants. Everyone should refer to each code by one canonical snType name so that readers and new code don't pick among synonyms.

srOrdState sets its dataType from srvType.ORDSTATE in both constructors. srvType is only a second class of names whose values are snType constants, some under other spellings. For example, BENEFIT maps to ESTMBENEFIT, NDDRLOOK to NEWADDRLOOK and USEAGREE to USAGEAGREE. snType also has its own aliases: ESTM_ORD, RCV_IE, OFC_STATE, MSG_PW and others. The wire values don't change, but a reader has to resolve each alias to learn which code a message sends. I'll drop srvType and the alias block and point srOrdState at snType.ORDSTATE directly.

Keeping the aliases and marking them obsolete would also work, but it keeps the duplicates around. Every class that uses srvType or an alias has to switch in the same step or the build breaks. That includes srNddrLook, snSelAddr, the two EstmBenefit classes, snCrMsg, snStoreInf, snCashProcAnswer, snUsageAgree and the snType-alias users. The rest of the project probably still needs a search for any remaining reference. A test should check that each message's dataType value stays the same as before, since the serializer and the receiver depend on it.